Reading Width or Height on a texture entry whose source rectangle is empty throws a null reference exception, because the underlying texture lookup returns null. Such entries should report a size of 0 instead, so that callers measuring layout don't crash on empty rects.

Today Width and Height lazily fill _width and _height by calling _Get() and reading SrcRect.Width or SrcRect.Height from the result. The existing comment already admits that an empty source rect makes _Get() return null, so the first read dereferences null and throws. The fix belongs in these two getters: store the RectTexture in a local, return 0 when it is null, and only otherwise cache the dimension. Changing _Get() to return some placeholder instead of null would probably ripple into every other caller of it, which still needs a look, so I keep the guard local.

I deliberately leave the nullable field unset in the null case rather than caching 0. A later read will call _Get() again, and if the texture has become available by then, the real size is picked up. The comment about the empty source rect should now say that the width comes out as 0. A test should read both Width and Height on an entry with an empty source rect and expect 0 with no exception. It should also check that a normal entry still returns its SrcRect dimensions.